The participant-row logic in this view model refers to question-type and device-type enum members that the renamed enums probably no longer offer, so it fails to build. The play-control branch needs to work again with the current enum names.

The branch currently tests whether the question type is `QuestionType.Voice`. If so, it sets `ShowPlay` to true when the row's `DeviceType` string differs from `FlowDeviceType.mPad.ToString()` or the response is non-empty. It then leaves `Response` empty and returns that empty string. The sibling files are moving to new member names: `ConstructedResponse`, `TrueFalse`, `Unsupported`, `vPad`, `Other`, `Connected`. So `Voice` and `mPad` probably no longer resolve.

I would rather point at the members that exist than re-add the old names to the enums. I'm mapping the question type to `QuestionType.Unsupported` and the device to `FlowDeviceType.vPad`. This matches the constructed-response branch in the related view model, which now compares against `vPad` as well.

`DeviceType` is compared as a string through `ToString()`. I need to confirm that the device records hold the same text that `vPad` produces. If they don't, `ShowPlay` will always be true. The nearby comment still talks about Voice and mPad, so it needs a look too.

A test should pin down four things for an `Unsupported` question:
- a `vPad` row with an empty response gets `ShowPlay` false;
- a non-`vPad` row gets `ShowPlay` true;
- a `vPad` row with a non-empty response gets `ShowPlay` true;
- the returned response is empty in every case.